DallaBex has to run on SQLite and on MariaDB as well as on Jet/SQL Server, and several things break there today. On SQLite, CHAR(n) values are compared with their trailing spaces, so lookups and joins that match on SQL Server and MariaDB miss rows. Jet-style `ALTER TABLE t ADD a ..., b ...` fails on both engines. A table named Limit is rejected. Views written as nested parenthesised UNIONs, such as `((SELECT a) UNION (SELECT b)) UNION (SELECT c)`, do not parse on SQLite. The same schema scripts and queries should give the same results on every engine.

GMDB opens an SQLite connection and, for a new file, feeds the schema through RunScript, which splits it on ';' and drops comment lines. Queries then go through AdaptQuery, which rewrites Jet SQL for the target engine. It unwraps the parenthesised SELECTs of a CREATE VIEW on SQLite, brackets Usage, RegExp and MaxValue off Access, and rewrites TOP, SELECT INTO and UPDATE ... INNER JOIN. UnwrapSelects uses a stack of open positions. It blanks a pair of parentheses only when the pair is at the outer level and the text after it starts with SELECT. For `((SELECT a) UNION (SELECT b)) UNION (SELECT c)`, the outer group starts with "(", not SELECT, so both the group's parentheses and the inner ones stay, and SQLite cannot parse the result.

The CHAR problem comes from semantics. SQL Server and MariaDB compare CHAR values without trailing pad, but SQLite compares bytes, so 'AB ' and 'AB' differ. Trimming in every query would mean touching many call sites. Instead I give every CHAR(n) column the RTRIM collation when RunScript runs on an SqliteConnection, using a regex on `\bCHAR\(\d+\)`. The word boundary keeps VARCHAR(n) and NCHAR(n) out of the match, because no boundary falls between the preceding letter and C. This only helps databases created from the script from now on; existing SQLite files probably keep their old collation. The column collation alone is not enough, because SQLite's automatic indexes do not honour it and joins drop rows. I switch them off with `PRAGMA automatic_index = OFF` right after Open, on every connection, because the pragma lasts only for that connection.

For `ALTER TABLE t ADD a ..., b ...`, MariaDB wants one ADD per column and SQLite accepts only one column per statement. I match the head up to ADD, skip the ADD CONSTRAINT form, and split the rest on commas that sit outside parentheses and single-quoted literals. A plain Split would break DECIMAL(10,2) or a DEFAULT 'a,b'. With more than one column, the server path gets `ADD x, ADD y`. The SQLite path gets separate statements joined by "; ", each passed through AdaptQuery again so the other rewrites still apply. A single-column piece matches once more with a count of 1 and carries on normally. I still need to check that whatever runs AdaptQuery's output on SQLite can run several statements in one command.

Limit is reserved on both SQLite and MariaDB, so I bracket that word whatever the engine, using the same spot that handles ServerReservedWords. Because the match is per word, a column or alias named Limit gets bracketed too, which is harmless. I should confirm that no Jet text reaching this scan uses LIMIT as a keyword. Any LIMIT that the TOP rewrite produces is appended after the word is written, so it is not scanned again.

I rewrite UnwrapSelects with a depth counter and build the output instead of blanking characters in place. Text at depth 0 is copied as it is. When depth returns to 0, I look at the inner text. If it starts with "(", I recurse so that nested groups flatten. If it starts with SELECT, I emit it without its parentheses. Otherwise I keep the parentheses. Quote tracking still keeps parentheses inside literals from counting.

Tests should cover both engines. On SQLite they should check a join on a CHAR column where one side is padded and still finds its row, and a multi-column ALTER whose column types contain commas or whose defaults contain quoted commas. They should also check a view built from nested parenthesised UNIONs and create-and-query a table named Limit. Finally, the same customer, card and order flow should give the same totals on SQLite and on MariaDB.